The stage tests reach into private fields by reflection to close the new-stage panel, and they check saved data rather than what the player sees. A renamed field breaks them, and a broken label or button wiring would pass unnoticed. I want them to act as a player does, pressing buttons by their names in the hierarchy and reading on-screen text. The game over panel should offer Share and count the score up to the final value. The new-stage panel should name the unlocked stage and hold Next until it is closed. The revive panel should show its hint, progress and countdown.

Right now the stage tests have a reflection helper, Field<T>, that pulls private instance fields out of an object. It is used twice, both times for the same chain: the UI manager's private unlockStagePanel, then that panel's private closeButton, whose onClick is invoked. Most other presses already go through Press, which finds a child by path and invokes its Button. So the tests are tied to two private field names, and they skip whatever a player would actually see or touch. The rest of the game over flow is checked only through player data and event callbacks: crowns, diamonds, the posted score. None of that shows whether the panel's labels are right.

I want to drop Field entirely. The new-stage panel is a spawned prefab, so I can find it as "pfb_UnlockStagePanel(Clone)" and take its UnlockStagePanel component, then Press its "Close" child. GameObject.Find only returns active objects. That holds in Quit, because the lookup sits behind UI.UnlockStagePanelIsDisplay(). In the main flow I call it right after Double and the run that follows, when three crowns should have unlocked stage 12 and brought the panel up. Next to Press I add a Label helper that reads a child's Text, so labels are checked the same way buttons are pressed.

With those two helpers I can pin down what the player sees. Right after the game over, the "Pop/Share" button should be active in the hierarchy, since it is offered after any round. Pressing it should leave exactly one item in NativeShare.SharedItems. After the replay, the "Score" label has to reach sm.score. It counts up, so I wait with RunUntil instead of reading it once. "Name" should read "Blue Pulse" and "Diamonds" should read "3/3". The Select call needs Linq, which this file already uses for times.Where.

For the new-stage panel, "Stage0/Name" should read "Night Run" and "Stage1" should be inactive, because only one stage was unlocked. The important edge case is ordering. Pressing Next while that panel is still up must leave the game over panel active. Only after Close, which hides the unlock panel, does Next go on to the DIY choose-map panel. That waiting is behaviour the player depends on, and nothing checks it now.

On the revive panel, after the existing 30-frame run, I check three things. "Hint" should end with "Continue from the last checkpoint?", so any prefix in front of it is tolerated. "Progress" should equal the truncated percentage of sm.stageProgressValue followed by "%". "Countdown" should read "2". That last one relies on 30 frames being about half a second into a three-second countdown, which is probably right for the host's frame rate but worth keeping in mind if the step size changes.

The other suites are moving the same way, away from calling panel methods like Close or OnClickRateButton and towards invoking the named buttons. This file should follow that pattern. The Quit helper keeps its guard so it still works when no stage was unlocked. Its comment about getting past the new-stage panel still fits.